The table manager cannot load the event, group and booster data tables, and it offers no way to look up their rows. Upcoming features need them. Menu tabs filtered by group need a title and icon for each group. Holiday event picture lists need event data. Boosters are keyed by string ids. These tables must load with the others and be queryable by id like the existing tables.

Today the manager holds one field per table: string, audio, ad_config and so on. The constructor creates each table and registers it in _tableDict under a key. That key is also the asset name looked up in a bundle or under a Resources path. Each table gets two accessors, one returning the table and one returning an entry by id. The image list manager is gaining group-based menu filtering. It resolves a group's Title and Icon through GetGroupByID, so the group table has to be reachable here. Event and booster tables are needed by the related features for the same reason.

I'll follow the existing pattern rather than a generic lookup by name. Callers get typed Entry results, and it stays consistent with GetAdConfigByID and the rest. The dictionary keys "event", "group" and "booster" must match the asset names exactly, so those assets need to exist wherever the loader looks; that still needs checking. Booster ids are strings, so GetBoosterByID takes a string while the other two take ints. Group lookup for a state with no matching row probably returns null; the caller already guards against that. A test should confirm all three tables load through the dictionary and that known ids resolve to the expected entries.